The min/max button handler scans the array twice more just to build its message, even though it already has the results stored. Separately, the table-reading loop uses a second counter that mirrors the row index for no reason. Both should be simplified without changing any behaviour.

In the min/max handler I already store arrayInForm.FindMinValue() and FindMaxValue() in minValue and maxValue. The MessageBox text then calls both methods again instead of using those locals, so the array is scanned twice more. That also leaves room for the text to drift from the values I highlight in the grid afterwards. I will interpolate minValue and maxValue directly. The message wording stays exactly as it is.

In the table-reading code, arrayfromTable has length rowCount, which is dataGridView1.Rows.Count. Every loop pass writes exactly once, either the parsed res or 0, and the only early exit is a return. So j always equals i, and I can drop j and index by i. This keeps the bounds identical. One thing still needs a look: if the grid has a new-row placeholder, it gets 0 just as before. A test should confirm that a grid with blank cells yields zeros in place, and that the dialog shows the same min and max that get highlighted.